The game management tests do not pass reliably. One stats lookup test expects a score that does not match the data it reads back. The ranking test draws random scores large enough that they may not round-trip through the score storage. The suite should pass reliably, including when test classes run in parallel under Mono.

The lookup test loads one user's stats by name and by id, then compares every field against a fixed array. The score there is 123f, but the row it reads should carry 124. I still need to check the setup for that user and confirm 124 is the stored value. Then I change only that element, so the other fields and the date keep pinning down the mapping. In RankingIsOnePlusPlayersWithHigherScore the base score comes from random.Next(1000000, 9000000), and the test inserts score + 1 and score + 2. The ranking depends on those small gaps surviving the trip to the database and back. At millions, the score column's precision or range may not keep that exact, so the ranking can come out wrong. I think the column is probably the limit, but I still need to check its type.

I narrow the range to 100000–899990 so that score + 2 still has room and stays below one million. I keep it random so names and scores don't collide across runs. The test should still check that the tied pair shares a rank and that the top score ranks first. Other parts of the suite also change, such as loading the config once before classes run in parallel. This file only needs its own expectations fixed.